The debug-string builder in BaseFramework.Diagnostics cannot break a long description across lines. When an object has many parts, the result is one long line that is hard to read in logs. Callers should be able to start any part on a new line. Appending a plain phrase only when a condition holds, such as "has 2 argument(s)", also needs to be less awkward to write.

Right now Ctor.And and Ctor.AndNamed each add one formatted part to m_Parts, guarded by an assert flag, and ToString joins the parts with " :: " inside "[Name: ...]". Nothing lets a caller put a line break before a part. So any long list of values stays on one line. I'll add an optional newLine parameter to both methods, defaulting to false. When it is set, Environment.NewLine is prefixed to the part string through a small GetNewLine helper. A new line could instead go into the join or ToString. But that would be all-or-nothing, and callers need to choose per part. Putting it at the end of the parameter list with a default keeps existing calls compiling and their output unchanged. The break comes after the " :: " separator, which leaves a trailing separator at the end of the previous line. I accept that.

I'm also adding an And(bool has, string name) overload for conditional phrases. It forwards to And(name, false, has), so the raw name goes in unquoted only when has is true. It does not clash with the existing And(object, bool, ...) because of the argument order. Still, call sites that pass a bool first and a string second are worth checking for overload surprises. Tests should cover: newLine adds the platform newline before the part in both methods; the default output does not change; the has overload adds the phrase when true and nothing when false.